The Apartment6 report tests keep a private copy of a small helper that builds DataTables from a column spec and rows. The Apartment5 tests already have the same helper. The two copies can drift apart. The Apartment6 tests should reuse the shared helper so there is one definition.

Apartment6Tests declares a private static `Table(string columns, params object[][] rows)`. It splits the column string on commas and reads each entry as "name:Type". An entry without a type becomes a string column. The helper then adds every row. As I understand it, Apartment5Tests carries an equivalent helper. I want the Apartment6 tests to call that one through a `using static` import of `Report.Tests.Apartment5.Apartment5Tests`, and to drop the local copy along with `using System.Data`. Moving the helper into a new shared file would be cleaner, but for now importing it is the smallest move.

There are things to check first. The Apartment5 helper has to be accessible, not private, and its signature and type parsing must match this one, including the string default. Otherwise tests that rely on typed columns such as Decimal or DateTime would change behaviour. I also need to confirm that no other members pulled in by the static import clash with names used here. Once the import is in place, the existing Apartment6 facts are the check: they should still build the same tables and pass without any changes.